The generated schema file still imports BribeNia.DbFramework.Base and BribeNia.DbFramework.Data, and ApplicationJobTypeServices keeps an alias for Interfaces.IApplicationJobType. Now that Interfaces is referenced as a type across the schema, these stale imports should go so the project builds cleanly.

This file has two namespace blocks, both in BribeNia.DbFramework.Schema. The first imports BribeNia.DbFramework.Base and BribeNia.DbFramework.Data alongside System, ZenriNex and LINQ. The block holding ApplicationJobTypeServices imports Base again and defines InterfacesApplicationJobType as an alias for BribeNia.DbFramework.Schema.Interfaces.IApplicationJobType. Across the schema, `using Interfaces;` is becoming `using static BribeNia.DbFramework.Schema.Interfaces;`, so Interfaces is now treated as a type that holds the interfaces rather than as a namespace. The Base and Data imports are probably either unused here or point at namespaces that are going away, and another file drops a similar BribeNia.DbFramework.Common import. I want to delete them rather than keep empty namespaces alive just to satisfy directives.

Before deleting the alias, I need to search this file for any remaining use of InterfacesApplicationJobType. If something still uses it, that reference has to switch to the interface name through the static import first. I also need to check that nothing left in either block needs a type from Base or Data.

The test is a clean build with no unresolved namespace or type errors. It should also confirm that ApplicationJobTypeServices and the other generated classes still resolve IApplicationJobType.